The licence expiry warning never appears, even when a Teldevia feature expires within the next 28 days, so users get no advance notice. It should list every such feature. Cancelling an async run should also leave later runs working.

The filter in the licence message loop compares `featInfo.FeatureName.Substring(0, 3)` with "Teldevia". Three characters can never equal an eight-character string, so the condition is always false and `msgLicense` stays empty. A feature name shorter than three characters would also make `Substring` throw. `StartsWith("Teldevia")` states the intent directly, keeps a case-sensitive comparison (culture-sensitive rather than ordinal), and handles short names by returning false. The rest stays the same: the 28-day window, and skipping licences without an expiry date, because a null `ExpirationDate` makes the comparison false. A test should pin down that a "Teldevia…" feature expiring inside the window is listed, while other prefixes and short names are skipped without an exception.

Separately, the method calls `m_AsyncExecCancelSource.TryReset()` after the run finishes. `TryReset` cannot reset a source that has already been cancelled, so after a cancel that call does nothing useful. I am dropping it here. Resetting or recreating the source probably belongs where a run starts, which still needs a look in the related code. A test should cancel one run and confirm that the next run executes normally.